The game controller script has leftover casting noise around object spawning. Every place that clones a prefab (debug spawns, explosions, buildings placed by the player or the enemy AI, the tow-truck effect) wraps the clone call in an "as GameObject" conversion, even though the clone already comes back as the right type. There is also a stray doubled semicolon in the resource UI text update. Please tidy these up so the code is cleaner and type mistakes surface at compile time rather than as silent nulls. Gameplay and debug behaviour must not change.

Right now, each spawn site in GameApp calls Instantiate with a GameObject argument and then applies "as GameObject" to the result. That includes the J debug spawn of _testSpawn at baseCursor or enemyCursor, the N debug explosion, player building placement from buildingToBuild.gameObject, the tow-truck object from selectedBuilding.buildingProcObj, the enemy HQ and other enemy buildings, and both attack explosions. The results are then used directly, through SetActive(true), GetComponent<Building>() or GetComponent<Explosion>(), or handed to Destroy with timeToDest.

The cast is there because Instantiate used to return a plain Object. Unity's generic overload now returns the same type as the argument it gets, so with a GameObject argument the "as" does nothing. It also hides mistakes. If an argument ever turned out to be some other Object type, "as" would quietly produce null, and the error would only show up later as a null reference at SetActive or GetComponent. Without the cast, the compiler catches that case. The doubled semicolon after the fuel string in the base UI update is just an empty statement, and I'll remove it while I'm here.

One option is to keep the casts and add a null check after each call. That makes the code heavier, though, and it guards against a case that can't happen when the types are right. Another option is to spawn components directly, for example by instantiating the Building or Explosion component and reading .gameObject from the result. That would touch more logic than this cleanup needs. I'll just drop the redundant casts and keep every variable declared as GameObject, so the surrounding code stays as it is.

The edge cases depend on declared types. explosion.gameObject, buildingToBuild.gameObject, enemyBrain.HQ.gameObject and t.gameObject are GameObject by definition. For the assignment to bp to compile, buildingProcObj must be GameObject. _testSpawn is the one I'm least sure of. Its result goes through the cast before SetActive, so nothing in the current code forces it to be declared as GameObject. If it were declared as Object, the generic overload would return Object and the call would fail to compile. I still need to check that declaration, and also confirm that the project's Unity version has the generic Instantiate overload. Beyond that, the runtime behaviour should be the same. Each clone still appears at the same position with Quaternion.identity, and the ones that were activated or given baseStats or enemyStats still are. The comments about which side an explosion damages stay valid.

No other file needs to change, because all the call sites are in this class and no signatures are affected. I'll leave the building-cost logic, the calcStats calls and the UI string formatting alone. Only the extra semicolon goes.

For verification, the first check is that the project compiles cleanly, since that is where a wrong _testSpawn type would show up. After that, a quick debug-mode run is worth doing. Pressing J should still spawn the test object at the active cursor, and N should still produce an explosion wired to baseStats. Placing a building should still add it to baseStats.buildings, repairing should still show and then destroy the tow truck, and enemy HQ placement, enemy building placement and enemy attacks should still register the correct stats. The fuel line in the UI should read exactly as before.